Assigning a sales lead to a new owner checks the wrong person's rights. It passes when the chosen new owner is on the lead's team, even if the person doing the assigning has no rights over that lead. Only someone who holds the lead should be able to hand it out.

In DistributionSaleLead the second argument is the new owner and the third is the person assigning it. Today the check on "无此数据的操作权限！" looks at the new owner's rights on the lead rather than the assigner's. So once user 4 sits in crm_SaleLeadTeam for lead 3001, any caller can give it to 4, even user 2, who holds nothing on it. Customer assignment has the same mix-up and gets the same fix, so both paths should run one rule: resolve the rights of the operator argument, not the target.

The test should first add 4 to the team. It then pins two things. Assigning as user 2 must now return "无此数据的操作权限！", which shows the new owner's membership no longer opens the door. Assigning as user 3, who presumably holds the lead through the fixture, must return "OK" and leave FToUser at 4. The empty-id case must still give "参数异常".